When a payment (출금) slip on the buy side is edited and its deal type changes, the slip number never gets written back to the payment row. Only receive rows are updated, so purchase records lose the link to their slip. Both sides should be written back correctly.

The update method that writes dealnum_recv back to the source row hardcodes "UPDATE receive recice SET". That is only right for sales. In BUY mode the statement still targets receive, so it updates some unrelated receive row with that nidx, or nothing, and the payment row stays unchanged. The class already picks the table by `_bizmode` elsewhere through RECEIVE_TABLE_NAME and PAYMENT_TABLE_NAME. I'll choose between those constants the same way and keep the "recice" alias, because the rest of the statement probably refers to it. Passing a table name in from the caller would spread the choice to every call site, so I won't do that.

A second problem sits in the log-writing path. It reads from `dr`, which can be null there. I'll fall back to `_dTable.Rows[0]` in that case so the log insert still has a row to work from. A test should run UpdateDeatype with BizMode.BUY on a payment row and check that payment.dealnum_recv holds the new slip number. The existing SALE test should still pass.